Clean up small style inconsistencies in the happening description code and its neighbouring prefabs. Boolean calls such as the `IsActive()` check are compared against `true` for no reason. Extension helpers like `Bold` are sometimes called as static methods instead of with extension syntax. The code should read consistently, with no change in behaviour.

This prefab checks `Models.all.happening.IsActive() == true` in two places. The first is right after drawing the description, to decide whether to register a timer against `dtEnd`. The second is inside `SetDescription`, to choose between the plain text and the green remaining-time line. `IsActive()` already yields a bool, so the `== true` adds nothing. I drop it and leave the condition bare.

A nullable bool would make the explicit comparison meaningful. It compiles here, and the surrounding code treats `IsActive()` as a plain yes-or-no, so that is probably not the case. Still, it is worth a quick look at its signature before I simplify the check. The same sweep covers the duration-item prefab, where `StringExtensions.Bold(...)` becomes `.Bold()` to match the `.Color`/`.Bold` chaining used here. No logic changes, so existing behaviour tests suffice. The active and inactive branches of `SetDescription` should still render the same text.